Insect sex is written as the bare numbers 1 and 2 all over the code, in the sex symbol and colour helpers and in the dictionary and mission views. Readers have to rely on comments to know which is male and which is female, and it is easy to mistype a value. Use named values for male and female everywhere, with the same behaviour as today.

Right now InsectUtil switches on the literals 1 and 2. In the symbol lookup, 1 gives "♂" and 2 gives "♀". In GetSexColor, 1 gives blue and 2 gives red, and any other code falls back to the male blue. The only thing that explains the meaning is the Japanese comment "１：♂ ２：♀". The dictionary list item, the detail view and the target daily mission item also pass 1 and 2 by hand, and the mission list dialog compares the type against a bare 31. I'll put named sex values on GameDef and cast them to int in each case label and comparison.

I'm keeping the int parameters and casting, rather than switching the APIs over to the enum type. That way the callers and the serialized model fields that store sex as an int don't need to change. The enum's underlying values have to stay exactly 1 and 2. The default branches stay as they are, including the blue fallback for unknown codes. A test should check that 1 maps to "♂" and blue, 2 maps to "♀" and red, and 0 keeps its current default result.